The Nivel_de_Satisfaccion Web API controller has no way to delete a record by id. The same gap exists in several other catalog controllers. Clients need to remove an entry by id, over either DELETE or POST, and get back the result. Each attempt, successful or failed, must be logged to the SQL bitácora like the other operations are.

Right now this controller offers the insert and update actions, including Put_Datos_Generales, but nothing for removing a Nivel_de_Satisfaccion. The service layer probably already exposes Delete(id), which is what the sibling controllers call. So the gap is only at the HTTP surface. I am adding a Delete(int id) action marked Authorize, HttpDelete and HttpPost. Accepting POST as well fits the other controllers in this batch and covers clients that cannot send DELETE.

The action calls service.Delete(id) and converts the result to a string, defaulting to "-1". It writes a bitácora entry through BitacoraHelper.GetBitacora with TypeSql.DELETE, "sp_DelNivel_de_Satisfaccion" and the serialized id, and returns 200 with the JSON result. If a ServiceException is thrown, it logs the failure with ex.Message and returns 500 with that message. Any other exception type is not caught here. Tests should check the OK payload and that one bitácora insert happens per call. They should also check the 500 path, where success is logged as false and the message is passed through.